This business object still imports the old Softbiz data and POCO namespaces, so it no longer builds now that the project uses the Dravidor libraries. Its file name editor should also start new templates with an absolute folder type, not relative to the site root, matching other objects that now default to absolute.

Right now the class imports Softbiz.Data.Ef and Softbiz.Poco, plus RalnoVel.TelriRex.Business.Rules. Other files in the business layer are moving to Dravidor.Data.Ef and Dravidor.Poco, so I am switching these imports the same way. I am dropping the Business.Rules import because this file probably does not need it any more. That still needs a compile check to confirm. The FileName getter creates the editor lazily the first time it is read, if the field does not exist yet. It calls FileNameEditor.NewFileNameEditor with the friendly name, true, and FolderTypeAF.SiteRoot.

I am changing only the folder type argument to FolderTypeAF.Absolute and leaving the flag as true. This matches another object whose default folder type changes from None to Absolute. Only new templates are affected, because a fetch loads the stored editor. Existing rows keep whatever folder type they were saved with. The comment above the getter still says new templates start relative to the site root, so I need to update it as well. A test should check two things: a new template's editor reports Absolute with the flag set, and a fetched template keeps its stored folder type.